The internal color-space method that maps a color's components into its base (alternate or device) color space is called `IncreaseEmulator`. The name says nothing about what the method does, so anyone reading the color transforms (the CMYK reduction, the ink/gray path, image and matte handling) has to open each color-space class to work out what the call means. Please give it a name that describes the conversion. Behaviour must not change: the same components should go to the same buffers and produce the same colors. The rename should cover the base class, every override and every caller.

In this transform, each color operator (stroke and fill, plain and the N variants) takes the color space on top of the relevant stack and calls `IncreaseEmulator` on it. The call writes into `colorBuffer`. The code then checks `SplitAssistant`: if it is Rgb, it uses `PdfColorUtility.GenerateConnection` to turn the three values into four CMYK values. Image pixels, scaled by dividing by 255, take the same path, and so does the matte array from `matte.ToDoubleArray()`. The comments near these calls already say that "operands are first mapped to the space's base device color". The method name gives no hint of that, and this mismatch is the whole problem.

The base definition in the color-space class is virtual. By default it copies `ColorComponentCount` values from the input to the output. Separation and DeviceN-style spaces run a tint transform and then pass the result on to their alternate space through the same method. The calibrated and Lab-style spaces compute real values, and the CMYK space copies its four components through. "Convert to base color" describes every one of these. I'm choosing `ConvertToBaseColor` so it sits beside the existing `ConvertToRgb`. I considered folding the behaviour into `ConvertToRgb`, but that won't work: the callers depend on getting the base space's native components (gray, RGB or CMYK) and then branch on `SplitAssistant`. Forcing everything to RGB would drop CMYK values that are currently passed through unchanged.

Because the method is virtual with overrides, renaming only the call sites won't compile. The base declaration, each override and every caller all have to change together, including the recursive calls inside the tint-transform spaces. The other transform, which writes into `this.convertedColor`, has the same four operator calls, plus two image branches. Reflection or string-based lookups are unlikely for an internal method, but I'll still search the whole solution for the old name so nothing is left behind, including any XML doc comments that mention it.

Some overrides use parameter names that are unclear (`optionsMap`, `currentWrapper`, `namesMap`, `rootName`) instead of `color`/`colorOffset`/`inColor`/`inColorOffset`. Changing those would be worthwhile, but it is a separate cleanup. I'll leave the parameters as they are so this change stays a pure rename, with signatures identical apart from the name. The same goes for other unclear names nearby, such as `SplitAssistant` and `GenerateConnection`. They deserve attention too, but mixing them into this change would make it harder to review and to confirm that behaviour is preserved.

There are no new edge cases, because nothing except the name changes. The Pattern check before the N operators stays exactly as it is. So does the use of `Count - 1` to select the current space, and so do the offsets of 0 passed by every caller. The tint-transform spaces still build their intermediate arrays and forward them starting at offset 0 of those arrays.

A test should pin down that the conversion results are unchanged. For a Separation space over DeviceRGB, it should check that the base color is produced and then reduced to CMYK. For DeviceCMYK, it should check that the four components pass through unchanged. It should also cover a gray-based space and the image-pixel and matte paths in the CMYK transform. If existing tests compare transformed content streams, those outputs should stay byte-identical. Running them before and after the rename is the clearest check.